The vacuno classification test is flaky because it depends on leftover database state. Lines in MV_PartidasLin that are still unclassified, from earlier runs or other tests, can be offered by the classification screen before this test's own animals. Also, the test's own lots for ganadero G33 stay open after it finishes, which can affect later runs. The test should run the same way every time, whatever state the database is in.

The test sets up its own fixtures. It recreates the GAN tercero type and the G33 tercero, and it resets the MP counter in TB_CONTADORES. Then it opens PantallaClasificacion and checks that the screen loads ES330000001 first and ES330000002 next. Nothing cleans MV_PartidasLin. If any line elsewhere still has a null FechaClasificacion, the screen probably picks it up as the current or next pending animal, and the check on {cargado, siguiente} then fails for reasons unrelated to the code under test.

I could delete the stray lines outright. That is heavier-handed and could break other fixtures that depend on them. A better choice is to mark every pending line as classified with an old date ('2000-01-01') during setup. The screen then skips those lines, and only this test's animals remain pending. The check on this test's own line filters on FechaClasificacion IS NOT NULL by Id, so the setup update does not interfere with it, because it runs before the test creates its own lines.

For teardown, in the Finally block, I close the test's lots by setting Estado='C' on MV_Partidas where CodTercero='G33'. I do this before stopping the scale, so the next run or other tests do not find an open lot for G33. While I'm in there I also fix the indentation of the stray Assert.Equal line. The assertions themselves stay the same. They already pin the expected order and the R3|312.5 grading.